When a help directory item fails to save or load, for example because the stream is truncated or corrupt, the error that comes back does not identify the directory as the failing part. The reader and writer are tagged with an unrelated value, so the reported code points to the wrong area and the failure is hard to trace. Every save and load path for directory items, in every format version and for both reader and writer layouts, should report the directory error code. The bytes written and read must not change, so existing files still load.

Each save and load method for a directory item sets `LastID` on the `IOBinaryWriter` or `IOBinaryReader` twice. It sets it once at the start, before the flags, paddings and other fields, and again just before the child count and the recursive save or load of the children. The methods are `SaveV1`, `SaveReaderV2`, `SaveWriterV2`, `LoadReaderV1`, `LoadReaderV2`, `LoadWriterV1` and `LoadWriterV2`. That makes fourteen assignments, and all of them use `ExpandedTimeStep`. The comment on the first one says the reader and writer must stay paired on these markers. That reads as if `LastID` were a sync marker in the stream.

I think `LastID` is really error context. It probably names the area the stream was working on when a read or write failed, so the failure can be reported against it. Seen that way, `ExpandedTimeStep` is the wrong value. Its name says nothing about directories, and it is unclear why it was chosen. `TDHelpMain` already has `Error_Directory`, which is the code a directory failure should carry. So I'll point every one of these assignments at `TDHelpMain.Error_Directory` and rewrite the comment to say what the value is. I'll drop the claim about pairing, because it suggests the value is part of the format.

Before I rely on that, I still need to check how `IOBinaryWriter` and `IOBinaryReader` use `LastID`. If either one writes it into the stream or checks it on read, changing the value would break existing files. In that case this would be a format change, not a bug fix. My guess is that it is only kept in memory for error reporting. That fits its being set on both sides right before ordinary field reads and writes, and nothing reading it back here. But the I/O classes have to confirm it.

I could add a local constant in this class so the fourteen sites share one name. I won't, because the error code already lives on `TDHelpMain`, and another name would only hide where it comes from. I also considered setting `LastID` once per method. That doesn't work, because `this.Page.Save`, `this.Page.Load` and the child `Item.Save` and load calls probably set `LastID` to their own codes. The second assignment before the child count restores directory context after the page has been handled. Both assignments in every method have to stay, and all of them have to change together. Otherwise one version or layout keeps reporting the wrong area.

The edge cases are mostly the failure points. A stream that ends inside the flags or paddings should report the directory code. So should one that ends at the child count after a page was read. So should a negative child count, which `LoadReaderV2` and `LoadWriterV2` reject by returning null. One thing I need to check is whether returning null from those checks reports `LastID` at all, or whether only exceptions inside the reader do. The V1 loaders don't check for a negative count. That is a separate issue, and I'm not touching it here.

A test should save a small tree that has a page and some children, then load it back, and compare the result field by field. Then it should compare the saved bytes with a stream saved before this change, to confirm the format is the same. For the error path, it should cut a saved stream short in the header fields and again at the child count. Loading each cut stream should fail with `TDHelpMain.Error_Directory` as the reported code, for each loader version and layout.